When a jacket is printed, its input sheet report (built from the Jacket.xml template beside the program) should show the jacket's water depth. Today that value probably does not appear reliably. Engineers rely on the printed input sheet to check the depth a jacket was placed with.

The input sheet for a component comes from ReportTools.GenerateSpreadsheetFromTemplate. It takes the component, a template path and a float, and fills an FpSpread from the XML template. The jacket's water depth lives in the component's technical Properties under "WaterDepth". My guess is that either the template does not carry that field through, or the template is found relative to something other than the program's folder. Under a test host, the program's folder is named in full by AppDomain.CurrentDomain.BaseDirectory, so I pass the template path built from that rather than trusting the current directory. The fix itself probably belongs in the template or in the spreadsheet generator, and I still need to confirm which.

The test should pin down the visible outcome, not the internals. I place a jacket with the existing Place helper and call the private static generator through reflection, matching its exact signature. I pass the full template path and 7f. Then I assert with Holds that the active sheet contains the water depth formatted to four significant figures, the same precision the report uses, so the comparison is not thrown off by formatting.